When a pvpItemInfo record older than version 16 is loaded into an object that already holds data, distancearray keeps the values from the earlier load. The other fields that are missing in old versions are set to 0. Distances should also read as 0 when the wire data has none. The class summary also gives the wrong size for a version 14 or 15 record and needs correcting.

In the load routine, the ten distancearray entries are read only when cutVer >= VERSION_distancearray. For older data the loop is skipped, which keeps the reads aligned but leaves the array as it was. The comment there says this outright, and the comment before iToprankscore points out the contrast: that field and the two after it are set to 0 when absent. So reusing an object across loads can bring back stale distances. The fix is to zero all ten entries in an else branch when the version is too low. This matches how the newer fields behave, and it avoids reallocating the array, so any reference callers already hold stays valid. Both comments change to describe the shared behaviour.

The summary's size for version 14 or 15 is wrong. 152 minus the 40 distance bytes minus the three 4-byte score fields gives 100, not 112. The test should load a full record first, then reload the same object with a version-14 buffer. It should assert that 100 bytes are consumed and that distancearray[9] is now 0.